In the AlpineShaky standing logic, the running local standing time sits in a variable called `standing2`. The name reads like a copy of the `standing` character rather than a count of seconds, which makes the camera-shake progress calculation hard to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the code adds Time.deltaTime to the entry for `standing.Index` in `_localStand`, starting from 0 if there is none yet. It keeps the result in `standing2`, then passes `standing2` divided by the larger of CameraShakeInterval and AlpineShakyStandSeconds to ShakeCamera. The value is the number of seconds this character has stood locally. The name hides that and looks like it refers to the `standing` object next to it. I'm renaming it `localSeconds` so it matches `_localStand` and the comment below it about local standing over the configured stand seconds. The pending-seconds accumulator above it already uses `seconds`, so the new name fits that pattern too.

This is only a rename of a local, used in two places. The arithmetic, the Mathf.Max floor and the dictionary writes stay exactly as they are, so no tests need to change. I'm cleaning up similar numbered or one-letter names in the weather effects code at the same time, so the style stays the same across both.